The three global exception handlers in the application class (for domain-level exceptions, dispatcher exceptions and unobserved task exceptions) should show their localized message texts. Their lookups of those texts by the short name Resources do not reach the project's string resources, so the handlers cannot show these messages and the project probably does not build. The same messages, captions and Yes/No behaviour should stay. This matters because these dialogs are the last thing a user sees when something goes badly wrong.

Each handler formats a localized string, App_Ex_CurrentDom, App_Ex_Dispatcher or App_Ex_Task, with the failing method's name and the exception message, then shows it in a MessageBox. Each one reaches these strings through the bare name Resources. This class is probably the WPF App, which derives from Application. If so, Application has its own Resources property, a ResourceDictionary, and inside the class the simple name binds to that inherited member, not to the generated resource class, even when TordeRa.Properties is imported. A ResourceDictionary has no App_Ex_* members, so these lookups fail.

I could rename the property, add a using alias, or read the strings through the ResourceManager by key. The smallest fix that leaves no room for doubt is to write TordeRa.Properties.Resources in full at each of the four places. Nothing else in the handlers changes: not the captions, the buttons, the icons, or how the Yes answer is handled. The new hookup classes, such as MenuMain, are not Application subclasses, so they can keep the short Resources name with a using directive. Any other code that derives from Application or Window and uses the short name probably needs the same check.

The first test is that the project compiles. Past that, a test should make each handler fire and check that the dialog text is the localized format string, filled in with the method name and the message. It should also check that switching the UI language changes that text.